When a camera thumbnail's image data cannot be decoded, the control silently keeps the previous thumbnail and its width and height. This reports a stale image as current. A failed decode should clear both the displayed thumbnail and the reported size.

Right now the method wraps the image bytes in a MemoryStream and initializes a BitmapImage inside a try block. If EndInit throws because the stream is undecodable, the bare catch just returns. That leaves v_CameraSetThumbnailImage.Source and m_width/m_height holding whatever the last successful image set. Anything that reads the size or looks at the thumbnail then sees data from an earlier camera image, with no hint that the new one failed.

I'll keep the early return but reset m_width and m_height to 0 and set the thumbnail Source to null before it. Throwing instead would change the contract for callers. I'll also update the comment above the try so it describes the new behaviour. A test should feed a valid image and then garbage bytes, and assert that Source is null and both dimensions are 0. It should also check that a later valid image still loads normally.